Two public fields on WeaponTemplate are misspelled: TargetRaidus and AddtionTime. The typos spread to every caller, such as the weapon reach code and its docs, and make the fields easy to mistype. Give them correct spellings without changing how the weapon data is parsed.

WeaponTemplate exposes TargetRaidus as a float and AddtionTime as a string. The loader fills them from values[14] with float.TryParse and from values[16] by direct assignment. They are plain public fields, so the fix is a straight rename to TargetRadius and AdditionTime. The column indices and parse calls stay exactly as they are, so loaded data does not change. I am not adding a correctly spelled property alongside the old field. That would keep two names alive, and since these are fields, the compiler will point me to every old use anyway.

Every reference has to move with the rename. WeaponHelper.Reach reads the radius, and it still falls back to 4f when the value is not positive. Its summary comment names the field too. Other readers of AddtionTime or TargetRaidus need a project-wide search. I should also check whether anything looks these fields up by string name, such as reflection or serialized assets, because the compiler won't catch those. A test should load a template row and check that TargetRadius and AdditionTime match columns 14 and 16.